Product serials are created with a bare number, 1, as their state, and the available-serials queries in the controllers filter on that same literal. Nothing says that 1 means "available", so readers have to guess, and a change to the state values could quietly leave some places out of step. The state should be given by name wherever serials are created or looked up as available.

In this controller, every place that turns the entered serial numbers into ProductSerial rows sets ProductStateId = 1. That covers the early loop over sn and the two later object initializers. The other controller does the same when it inserts serials, and its AvailableSerials lookups filter on ProductStateId == 1. The value is correct, but it is an unexplained number copied across several files. Z.Data.Domains already has a ProductStatus enum with an Available member. I can use it by adding the using and casting, (int)ProductStatus.Available, because ProductStateId is an int. Changing the entity property to the enum type would affect the EF mapping and every caller, which is more than this needs.

The main risk is that Available does not equal 1. I need to check the enum's underlying value before changing anything, because a mismatch would silently stop new serials from showing up as available. The cast keeps the EF query translatable. A test should save a serial through each path and confirm it comes back from the available-serials query with the same state id as before.